Two problems show up when constant parameters are inlined into SQL text for DB2 entity commands. First, if executing the command throws, the parameters are left in their prepared form instead of being put back, so any later use of the same command or parameters starts from the wrong state. This applies to readers, scalar calls and non-query calls. Second, inlining a parameter whose name is a prefix of another, such as @p1 and @p10, corrupts the longer name in the SQL text, producing wrong SQL or wrong values. Both should behave correctly so that queries and retries work as expected.

Right now ExecuteDbDataReader, ExecuteScalar and ExecuteNonQuery each call the base execution, store the result, call ReplaceBackVariableReferences, and then return. If the base call throws, the restore step never runs. The comment in ExecuteScalar even says so. The fix is to put the base call in a try block and the restore in a finally block in all three methods. The restore then runs whether execution returns or throws, and the result or exception still reaches the caller unchanged. The doc comment on ExecuteDbDataReader and the comment in ExecuteScalar need updating to match. ExecuteDb2Reader also needs a check, to confirm that it goes through one of these paths and does not restore separately.

The second problem is in ReplaceVariableReferences. For each replaceable parameter it builds "@" + ParameterName and calls string.Replace on the command text. That is plain substring replacement, so replacing @p1 also rewrites the first part of @p10, leaving a literal followed by a stray "0". The result depends on the order of the parameters, which makes it fragile. I could sort the parameters by name length, longest first, but that is easy to break and still matches inside any longer identifier. A whole-name match is simpler. I plan to use Regex.Replace with Regex.Escape(paramName) followed by a negative lookahead (?!\w). This matches the name only when it is not followed by a letter, digit or underscore. Escaping matters because parameter names could in principle contain regex metacharacters.

I will pass the replacement as a MatchEvaluator lambda that returns paramValue, not as a replacement string. FormatLiteralValue can produce text with "$" in it, for example in a string literal. Regex would treat sequences like "$1" or "$&" in a replacement string as substitutions. The lambda inserts the literal exactly as written. The lookahead also handles a name at the very end of the command text. I still need to check that the name is never followed by a character that should end it but counts as \w. I don't expect that in generated SQL.

Tests should cover these cases. With @p1 and @p10 both replaceable and holding different values, the final SQL should contain both literals and no broken fragment. A string value containing "$1" or "$&" should appear verbatim. For each of the three execute paths, make execution fail on purpose and check that the parameters are restored afterwards and that the original exception still reaches the caller.